Across the data-object classes in the FenteLor namespace, the key-assignment methods and the table-definition builders carry a small redundancy. Each one stores a freshly generated legacy key, or a newly built TableDefinition, in a throwaway local variable, and on the next line assigns or returns that variable. The pattern adds noise and makes the classes read less uniformly. I'd like these spots to assign or return the value directly. Behaviour, key counters, table names, spaces and module ids must stay exactly as they are, and so must the explanatory comments about counters and table-name matching.

Right now, when the primary key field is still zero, the key-assignment code in mbofflineobject and mbtransactionxlog calls KeyGenerator.GenerateLegacyKey with the data source name and the table's LegacyKeys counter. It puts the result in a local named maxnum and then copies that into offlineobjectnum or mbtransactionnum. The definition builders for mbofflineobject, mbooxassignment and mbtransactionxlog each construct a TableDefinition into a local tableDef and return it on the following line. Neither local is read anywhere else, so nothing depends on them. The same shape shows up in the other data classes, where the locals are named maxKey, key, num or procnotifnumLegacykey and are typed either as var or as long.

The cleanup is mechanical. I assign the GenerateLegacyKey result straight to the field and return the new TableDefinition expression directly. I'll leave alone the constructor arguments: the table name literal, column array, indexes, DbSpace value (DTBL versus SYSGENERAL here), dataObjectClass type and the "dranerel" module id. The nearby comments about LegacyKeys.OfflineObjectNum, LegacyKeys.MobileTransactionNum and the name literal having to match typeof(...).Name still describe the code accurately, so they stay right above the lines they refer to. The zero check also stays in place.

I'm choosing this over broader options the code seems to invite. One would be pulling a shared helper out for "generate key if zero." Another would be swapping literals like "mbofflineobject" for nameof, which procnotification already uses. Both would change structure or risk a name mismatch in a refactor that should carry no risk. The one thing worth checking is the implicit conversion. Where a local was declared long, assigning the call result directly has to type-check against each field's declared type. Probably it already does, since the locals were assigned to those fields unchanged, but I'll confirm each file compiles. In the fcmclosesection hunk there is also trailing whitespace after the old statement, which goes away along with it.

Because nothing is meant to change in behaviour, the test is that existing behaviour holds. A record saved with a zero key gets a key from the correct counter, and a nonzero key is left as it is. Each GetTableDefinition-style method returns a definition whose name, DbSpace, data object type and module id match what it produced before. A quick build and the existing persistence tests should cover it. It would also help to grep the rest of the project for any leftover instances of the pattern, since more files are involved than these.